The test harness runs the wizard many times in one process, so switch-driven settings set by one test stay set for the next. Each started wizard should begin like a fresh program start. Navigating to a named page should also work from any page, including an earlier one.

Wizard.Start builds a Wizard, clears Global.MainForm and queues Main(args). The static Settings.SetupWizard values are never reset there. HideExtras, ArcadeMode, EnableHTML, TextColor and LinkColor are probably set from command-line switches, so whatever one run sets carries into the next. One test resets ArcadeMode in its own finally block, but that covers only that one setting and only that test. I'll reset all of these in Start, to false, black and blue, just before Main runs. A real start is a new process, so that matches reality, and any test is covered wherever it fails. With that in place, the ad hoc ArcadeMode reset can go.

GoTo only clicks butNext, at most 40 times, until the title matches. That works only when the target page lies ahead. The new mode tests walk to the last page and then call GoTo("Custom Selection"), which is behind them. Clicking butHome first makes GoTo start from the first page each time. A test should pin down that a return to Custom Selection after a full walk lands on that page, and that a setting changed by one run is back to its start value in the next.